In the example build, the title screen's start button label and the settings popups have no localized text. The play label is bare text with no localization term behind it, so it does not follow the chosen language. The settings popup shows no title and no language heading. Its Reset Progress and Restore Purchases buttons are unlabeled, and the reset confirmation has no message and no OK/Cancel captions. A first launch on a German device should show the start button as "Spielen", and these screens should read correctly in every supported language.

Today the builder creates the title screen's start button as a sliced button. It fills `title.PlayButtonLabel` by calling `Text("PlayLabel", play.gameObject)`, which makes a TextMeshPro object with no localization term attached. Whatever the label reads, nothing ties it to the current language. The settings screen is built the same way. The popup gets a close button, sound and music toggles, video-ad and effects checkboxes, two grey buttons for reset and restore purchases, and a row of language buttons. The reset popup gets three grey buttons created in a loop. None of these buttons carries text, and the popups have no heading or explanatory text at all. So when the game switches language, there is nothing on these screens for the switch to act on.

The fix is to attach a term to each piece of text the real screens show. For the play label I use the `Label` helper, passing the term "Title/Start", and take its TextMeshPro component so `PlayButtonLabel` keeps its type and the title screen code that drives it keeps working. I do not add a term to the old `Text` call. Probably `Label` already wires the localization component that the language switch updates, and routing every caption through one helper keeps that in one place. For the grey buttons I want a `Button` overload that takes a term and puts a labelled child on the button. Plain `Button` calls without a term must keep behaving as before, so the icon buttons and the close buttons are unchanged. I still need to check that this overload exists or add it, and confirm `Label` has the signature I am relying on.

On the settings popup I add a title, "Settings/Title", and a heading over the language buttons, "Settings/Language". The two grey buttons get "Settings/ResetProgress" and "Settings/RestorePurchases". The reset popup gets a confirmation message, "Settings/ResetConfirm". The loop over the three reset buttons has to be unrolled, because OK and Cancel take different terms ("Settings/Reset_OK", "Settings/Reset_Cancel") while the close button takes none. Object names stay exactly as they were, because the screen scripts and the tests find buttons by name. The language buttons are left without terms. Each one probably shows its language in that language, so that is out of scope here.

All of these terms must exist in the language source, with translations for every language in the `languages` array. A missing term would show as a blank or a key. That source needs a look and may need entries added.

A test should pin down the first-launch case. Set the UI culture to de-DE before boot, then assert that the session starts, that `LocalizationManager.CurrentLanguage` and `Utils.playerData.DefaultLanguage` are German, and that the text of "PlayLabel" reads "Spielen". That proves the label is live and follows the device language, not fixed text. A similar check could cover a settings caption after switching language.